The store-failure tests for the subscription chest, the catnip bundle and the energy bundle only check that the message is the raw localization key "Messages.StoreFailedToBuyProductFormat". That proves a key was picked. It does not prove the player sees readable text that names the product that failed. The tests should check the final formatted text for each product instead. The offline resource-tap test should also confirm that no catnip items are offered while the store is unreachable. These assertions should match what the player actually sees.

Right now, each of the three purchase-failure tests taps through a buy flow and its confirm popup. Each then compares Message to the string "Messages.StoreFailedToBuyProductFormat". It also checks that nothing was granted: the chest is not marked purchased, catnip stays at 550, and energy stays at 99. The problem is that matching the key passes even if formatting never happens or the product id never gets substituted. The test is pinned to an internal key, not to what the player reads.

I'll assert the fully formatted text for each case instead: "Could not buy com.kt.subscription.chest.", "Could not buy com.kt.catnip.bundle.t1." and "Could not buy com.kt.energy.bundle.t1.". The product ids are the same ones each test later passes to Store.ProductWithId when it simulates the late success, so the expected text lines up with the product in that flow. One thing I still need to confirm is that the test setup resolves localization to real English text rather than echoing keys back. If it echoes keys, these assertions will fail, and the lookup behind Message, or whatever feeds it, has to be checked. The exact wording and trailing period depend on the format string, so I need to compare against the localization table.

For the offline scenario, the test already asserts that Store.IsOnline is false after tapping the resource HUD. I'll add a check that Object.FindObjectsOfType<CatnipItemView>() is empty at that point. That pins down that the merchant does not show buyable catnip items before the store connects. It has to go before the tutorial finishes and before ConnectToStore is tapped, because after those steps items may legitimately appear.